A background task object only exposes its work delegate. Every host has to run it on another thread and invent its own way to learn when it finishes or how far along it is. We want one shared way to start a task and hear about its progress and completion.

Right now the abstract task class carries a Worker, tooltip text and an abstract TaskDelegate. Each caller has to run that delegate itself and track its state. I'll add two events, Complete and Progress. A start method will wrap the delegate in Task.Run, invoke it with the task itself as the argument, and then raise Complete. It returns the Task, so a caller can either await it or subscribe to the event. If TaskDelegate is null, Complete still fires. If the delegate throws, Complete is skipped and the exception ends up in the returned Task.

ReportProgress builds a ProgressEventArgs from a percent and an optional Notification. It copies the note's Message, or null when there is no note, and sets Complete once the percent reaches 100 or more. I don't clamp the value. I still need to check that ProgressEventArgs has settable members with these names and that ProgressEventHandler takes (sender, args).

Complete fires on the worker thread and Progress fires on whatever thread calls ReportProgress, so UI subscribers must marshal the calls themselves. The file also needs the System and System.Threading.Tasks usings. Tests should cover these cases: Complete fires after the delegate has run, a null delegate still completes, 99 and 100 give the right Complete flag, and a null note gives a null Message.